The CSV export writes broken output in two cases. A string cell or file comment that contains a double quote ends up unescaped and corrupts the row. Under cultures such as German, doubles are written with a comma as the decimal separator, which splits the field. Exported files should parse correctly whatever the data or the locale.

The writer builds each row by concatenating fields. For string values, a non-empty value is wrapped in quotes as-is, so a tag comment like PI-102 "gauge" closes the field early and breaks the column layout. File comments are always quoted, even when empty, and have the same defect. Doubles are formatted with ToString("0.000") after four leading spaces, and that uses the current culture. Under de-DE, 1.0 becomes "1,000", and the comma is read as the field separator. I fix the strings the standard CSV way: I double any embedded quote before wrapping the value. I fix the doubles by passing CultureInfo.InvariantCulture, so the documented "    0.500" form holds in every locale. Empty strings still take the bare-comma path.

The tests need to pin down three things. A tag comment with quotes must come out with doubled quotes in the Tag Comment row. A file comment with quotes must appear the same way. The Sampling Interval must read "    1.000" while CurrentCulture is set to de-DE, and the original culture must be restored in a finally block.